The intro camera test checks that dragging moves the camera and a parallax layer, and that scroll and pinch change the orthographic size. It never checks that the rendered screen listing follows these moves. A camera gesture that leaves the player's view unchanged would still pass. Each gesture should visibly change the view.

Right now the test in IntroTests plays a drag, then a scroll of -1, then a pinch of 200 800. After the drag it reads Camera.main's transform directly, plus the position of the second child of "Parallax Background", and after the scroll and the pinch it reads its orthographicSize directly. That proves the camera object moved. It does not prove that the screen listing the player sees, which Host.Screenshot produces, reflects the move. If the listing's camera line is stale or computed apart from the transform, the test misses it.

I'll record the camera's line of the listing before the gestures with a shared View helper on GameTest. After each gesture I'll assert that the line differs from the previous one, reassigning it inline so every step compares against the one before. The existing transform and size asserts stay as they are. The helper probably uses Single, so it also requires exactly one line starting with "camera ". The same pattern probably belongs in the matching WorldTests camera test.